Work actions such as ProcessWaste (habitat) and CleanNozzles (cargo hold) ignore how long a crew member is assigned to work. Their goal changes are marked Scaled, but a short shift changes work, relax and shower urgency exactly as much as a long one. Applied changes should scale with the allotted work time, and ration scaling should take effect too, so that schedules actually matter.

There are two separate causes. ProcessWaste and CleanNozzles derive from PersonAction directly, not from WorkAction, so the work-time multiplication that WorkAction provides never reaches them. Their own comments admit this. Even if they did derive from WorkAction, PersonAction.ApplyAction sets person.Goals to goals plus the raw goalChanges field rather than GoalChanges(person). So no person-dependent scaling, whether work time or rations, ever applies. Fixing only the base class would do nothing visible, and fixing only ApplyAction would still leave these two actions unscaled.

I'll rebase both classes on WorkAction and make ApplyAction use GoalChanges(person). The constructors stay as they are. The ApplyAction change affects every action, including the ration-scaled ones, and is probably intended, though I'll check that no caller relies on the old unscaled result. The comments on WorkAction and ProcessWaste need rewording so they no longer say the scaling is skipped. A test should apply ProcessWaste to people with different work times and check that WorkGoal, RelaxGoal and ShowerGoal change in proportion to each person's work time. It should also confirm that an action with Unscaled entries still changes goals by the fixed amounts.